The app-of-the-day test only proves that a key pushed in by hand reaches the plugin. It says nothing about whether starting the game actually reports the app of the day. We want the test to check that starting the game does this, and that it happens exactly once.

Today AppOfTheDay_KeyReachesThePlugin calls Start and then reaches into MyEventHandler through Player.Find. It calls Mmusia_AppOfTheDayReady with "aod-42" itself and checks AppOfTheDayU5.Instance.key. That skips the real path, so a start that never reports, or reports twice, would still pass. Player.Find is also becoming screen-bound: it will only return objects that OnScreen accepts. A non-visual handler like MyEventHandler is probably a poor thing to fetch that way. I'd rather observe the game than drive it.

So I capture the output of Start with Printed. First I assert that AppOfTheDayU5.Instance.key is not null, so some key actually arrived. Then I split the output on newlines and require exactly one line equal to "[ads] app of the day ready: " followed by that key. Using Assert.Single catches both a missing report and a duplicate one. Comparing against the stored key, instead of a fixed value, ties what was printed to what the plugin received.